TimeAuto no longer compiles against its base after the shared function-evaluation types and the evaluation method they feed were renamed project-wide. Its constructor and evaluation override need to match the new names so the build works again, with evaluation behaving exactly as it does now.

TimeAuto's constructor forwards its address type, its two context arguments, and the fixed values 0, true and false to its base. Its BindInvoke override ignores the caller's HttpMethod and calls ShouldHandle with RegisterAbout.MappingStore and a trailing true. The cause of the break is a rename in the shared types. The constructor parameters become TracedNode and AuthorityFake. The virtual method becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling classes such as Counter, TaskEx and JsonResponse are getting the same treatment, so an override that keeps the old name or old types would no longer override anything.

I rename only the signatures and keep the parameter names and the body exactly as they are. ShouldHandle is still called with the same arguments, and MappingStore still replaces HttpMethod. I am not adding an adapter or a forwarding method under the old name, because every subclass is moving to the new name together. Other subclasses of TimeAuto's base probably need the same edit and still need a check. The test that matters is that the project builds and that an existing formula using this function gives the same result as before the rename.